When someone types a date with an operator into the Date cell of the mail grid's filter row (for example ">=25/11/2026", "<05/11/2026", "<=25/11/2026" or a bare "25/11/2026"), the result should compare by calendar day and ignore time of day. A plain date should match every mail received that day, and "<=" should include the whole day. Operators typed by hand need the same coverage as the toolbar filters.

The received date of each mail carries a time of day (a log entry records, for example, "Wed Nov 25 17:45:00"), while the filter row only takes a day in dd/MM/yyyy form. If the typed value becomes a midnight timestamp and is compared with the full date and time, a bare "25/11/2026" probably matches nothing, and "<=25/11/2026" probably drops mail from later that day. I still need to check how the filter row turns the typed text into a condition on the ReceivedDate column. I want an end-to-end test that drives the real grid, not a test of a parsing helper alone, because the bug lives where typed text meets the grid.

The host harness needs a "datefilter" job. It connects the same way as the existing "filter" job. Then, on MainForm, it finds the view column whose Tag is the ReceivedDate band column and writes each expression into the first view row, which is the filter row. After each expression it records the subjects of the rows that are not filtered out. In the test I build a dbmail.log with six mails. Each mail's subject is its month and day. Two mails fall on Nov 25, at 08:15 and 17:45, and there are mails before and after that day, so the test pins the day edges for each operator. The strict "<05/11/2026" must exclude the Nov 05 09:30 mail itself. The test expects ">=" to give Nov 25, Nov 25, Dec 03 and Dec 13. It expects "<" to give only Oct 28. It expects the bare date to give both Nov 25 mails. It expects "<=" to give Oct 28, Nov 05 and both Nov 25 mails.